The client's built-in default settings point the update endpoint and the help base address at a port and paths where the server probably does not host those services. On a default install, update checks and help links then fail. The defaults should match where the server actually serves updates and help.

The class embeds a default settings document. Its Client element sets ServerUpdateEndpointUri and HelpBaseUri to a local address on one port, with help under a plain path. The server most likely publishes its update and help services on a different port, under dedicated HeliumUpdate and HeliumHelp paths. So any client running on these defaults talks to nothing. The simplest fix is to correct the two attribute values in the default document. Patching the code that reads them would hide the mismatch and leave a wrong default behind. Every other attribute in the element, and the Excel and Preference elements, stay as they are.

I still need to confirm the port and paths against the server's hosting configuration, so that the two sides agree. I also need to check how HelpBaseUri is joined with topic names, because the new base has no trailing slash and a naive join could drop or double a segment. Users who already have a saved settings file may keep the old values, depending on how defaults are merged. That needs a look. A test should load the default settings and assert both URIs. It should also check that a help link built from the new base resolves to the intended path.